The item script is hard to read and maintain. The per-item hit cooldown field is misspelled, every message sent to the global router goes through a noisy cast that obscures the call, the editor gizmo code uses meaningless names like pos2 and pos3, and ItemManager's hit loop uses cryptic variable names. I want these names and calls cleaned up so the code states its intent plainly. Nothing in the game should change: the same hits, the same cooldown, the same router messages with the same values, and the same gizmo outline in the editor.

ItemBehaviour.Hit first checks whether the current time is before a cooldown timestamp and returns false if so. After a successful overlap test it calls TriggerPlayer and pushes that timestamp one second ahead. The field holding that timestamp is named triggerTiem, which is just a misspelling of triggerTime. It is a plain private float with no serialization attribute, so renaming it should not touch any saved scene or prefab data. It is read in the early-return check and written in both hit branches, and all three uses have to be renamed together with the declaration.

TriggerPlayer switches on the item type and sends router messages: Player_Hp_Change_G with the negated value for a Hinder, PlayerHitRedSoul_G and PlayerHitBlueSoul_G with 4, Player_Coin_Change_G with changeValue, and UseSymbol_G with the ID and level joined by a comma. Each call first casts GlobalMessageRouter.Instance to MessageRouter<string>. I want to call Notify straight on the instance. That only works if the static type of Instance already exposes a Notify overload taking a string key and these argument types, and I still need to check the declaration of Instance before I drop the casts. I also have to make sure the type of Instance does not declare its own Notify that hides the base one. If it did, removing the cast would bind to a different method and quietly change behaviour. If either check fails, a typed accessor would be better than keeping casts at every call site, but I expect the plain call to resolve to the same method.

The gizmo method builds a rectangle from TriggerCenter and TriggerSize using fields named pos through pos4. The first point is offset by the centre and then shifted left and down by the size. The second is copied from it before that shift and moved right and down. Copies of those two are kept, and then both are raised by twice the height. Four lines are drawn: the bottom edge, the top edge, and the two sides. I am naming them left, right, bottomLeft and bottomRight. The saved copies really are the bottom corners. Left and right begin as the bottom corners and end as the top ones. That is not perfect naming, but it reads much better than numbered positions. The statement order stays exactly as it is, because each assignment depends on the one before it.

In ItemManager.Hit, the nested loop walks a table of per-type hashtables and asks each ItemBehaviour whether it was hit, returning true on the first hit. Renaming ht to itemsOfType and behav to item makes that shape clear without changing the iteration or the early return.

I considered going further, for example making the gizmo corners locals instead of fields, or swapping the Hashtables for typed dictionaries. Those change structure, and maybe allocation or iteration behaviour, so I am leaving them out. This pass is only about renaming and dropping the redundant casts, which keeps the risk to compile-level problems.

A test should confirm that a Hinder the player stays inside damages at most once per second and fires again after the cooldown. Red and blue souls should still send 4. Coins should send changeValue and still disappear immediately. Symbols should still send the ID and level joined by a comma. In the editor, the selected item's trigger rectangle should draw in the same place as before.